The confirmation/message popup always shows at one fixed size. Some callers need a bigger variant, for example when the message text is long. A caller opening the popup should be able to ask for the large layout through its parameters, and the view should switch to match.

Right now the popup view model takes its title, message and confirm button text from a nested parameters class during Init and copies them into properties. ShowCloseButton is already a parameter that defaults to true in the parameters constructor. Nothing tells the view which size to use, so I need a Large flag. It goes on the parameters object and gets copied across in Init, next to Title. A bool parameter leaves existing callers at false, so the normal size stays unchanged for them.

On the view model, Large should raise property change notifications through RaisePropertyChanged<bool>. Title, as far as I can see, just sets its field, but a view binding to size probably wants to react if Large is set late. The view or prefab still needs a look, so it can bind Large and pick the larger layout. Callers that want the large layout set the flag. A test should check that Large set on the parameters comes through after Init, and that it defaults to false.